In the drawing view, every selection method throws NotImplementedException. This covers clearing the selection, selecting one entity or a collection, replacing the selection with arbitrary objects, selecting all geometry on visible layers, and selecting all geometry on a layer. Any menu command or tool that reaches these methods crashes. The view should keep a real selection that these methods update. When the view is the active one, the main window's property grid should show the current selection. Select-all commands should redraw the view so the highlighted result is visible.

Right now the selection API of this view is only stubs. ClearSelections, both Select overloads for entities, Select(ArrayList), SelectObjects, SelectAllVisibleGeometry and both SelectAllLayerGeometry overloads all throw. The view already has a Selection list, a CADFile with Layers and an ActiveLayer, a DrawingTree, and RefreshView. So the job is to wire these together, not to add new state.

I want one private helper that runs after every mutation. It pushes Selection into ElroBexUI.MainUI.ObjectProperties.SelectedObjects, but only when MainUI exists and its ActiveView is this view. That way a background view doesn't overwrite what the property grid shows for the active one.

The additive Select overloads skip entities that are already selected. The single-entity version also ignores null. SelectObjects replaces the whole selection and treats a null array as "clear". Select(ArrayList) just forwards to SelectObjects through ToArray, so the replace semantics live in one place. The select-all variants clear first, then add entities. SelectAllVisibleGeometry only takes layers whose Visible flag is set. They also call RefreshView, because a bulk selection should show up right away.

For the parameterless SelectAllLayerGeometry, I take the layers that are selected in the drawing tree. If there are none, or the tree is missing, I fall back to the active layer through the single-layer overload, which also handles a null layer. Both no-argument select-all methods return early when CADFile is null, so they do nothing on a view with no drawing.

One open point is that the entity-collection Select does not skip nulls the way the single one does. Callers probably don't pass nulls, but it should be checked. Tests should cover several things. Repeated Select calls must not duplicate an entity. Select(null) must be a no-op. SelectObjects(null) must empty the selection. SelectAllVisibleGeometry must leave out entities on hidden layers. The tree-less overload must pick up the active layer's entities when no tree layers are selected. The property grid must be updated only when this view is the active one.